Removing a database or a tablespace by its identity fails with an InvalidCastException. The factory lookup by id does not return the database or tablespace type it is cast to. Removal by identity should work and treat the item the same way getDatabases and getTableSpaces already expose it.

Right now removeDatabase(IUniqueIdentity) looks the item up with theIUMLFactory.findItemWithId and casts the result straight to DMDatabase. removeTableSpace(IUniqueIdentity) does the same with DMTableSpace. Any other kind of item makes the cast throw. getDatabases and getTableSpaces build their results by wrapping the factory item in DMDatabase or DMTableSpace together with IUMLFactory, so the lookup probably hands back a plain UML item and the cast cannot succeed. I'll wrap the found item the same way those getters do and pass the wrapper to the existing overloads that take IDMDatabase or IDMTableSpace. I could instead use the raw item for its name only, which is how removeDomain now handles its lookup. But these overloads expect the database or tablespace interface, and wrapping keeps the two paths consistent.

Some cases still need a look. If the id resolves to nothing, I need to check how the constructors and the removal overloads treat a null item. If the id resolves to an item of another kind, it is now wrapped without complaint, and the overloads decide the outcome. A test should take a database and a tablespace from the getters and remove each by its identity. It should check that each call returns true and the item is gone from later getter results.